When one of the WMBus receive tests times out waiting for telegrams, the failure message says only how many telegrams arrived. It does not say what the code under test sent to the simulated device. That leaves no way to tell whether the mode command went out, whether a request was repeated, or whether nothing was written at all, and intermittent failures are hard to diagnose. The timeout failure should also report the first few requests the rig recorded, so a failing run explains itself without a rerun under a debugger.

Today the WaitFor helper takes only the shared received list, a target count and a timeout that defaults to 8000 ms. It polls every 20 ms, returning as soon as the count is reached under the list's lock. If the count is not reached, it asserts with a message that only includes "telegrams: " and the current count. Several tests rely on it: the block and late-acknowledgement test, the T2 mode test, the RSSI test and the framed 68…16 test. Each one already checks rig.Requests() afterwards, so the rig records outgoing requests as strings such as "FF 00 01 00 FE". That history is exactly what is missing when a wait fails, because the assertions after the wait never run.

The simplest fix is to hand the rig to WaitFor and append the recorded requests to the failure text. One option is to capture the rig in a closure or keep it in a static field. But passing it as an explicit first parameter keeps the helper stateless and makes every call site say which rig it is waiting on. I join the requests with " | " and cap the output with Take(6), so a chatty session does not flood the message. The first few requests are the interesting ones anyway: the mode set and the first acknowledgements. Take needs System.Linq, which the file probably already imports; I'll confirm. I also need to check that rig.Requests() returns a fresh snapshot that is safe to enumerate while the reader thread may still be writing. The calls in the tests suggest it returns an indexable copy.

Every call site has to change to pass rig. Those are the three waits in the first test and one each in the T2, RSSI and framed-telegram tests. The success path does not change: the polling loop and the early return are the same, and the requests are only read when the final assertion is built. There is one catch. Because the message is passed as an argument to Assert.True, it is built even when the condition holds. That is cheap, but it means Requests() is called once on every non-timeout exit through the last line.

Nothing new needs its own test. The existing tests should pass exactly as before. A deliberately failing wait would show the request list in the message, but that is a manual check rather than something to keep in the suite.